Creating new jobs sometimes returns a file name that is already taken. Two requests in the same millisecond get the same name, and nothing checks whether the name is already in the job folder. This can overwrite an existing job file. Each call should return a job file name that is free in the job folder.

Right now cNewJobFileName builds a fresh Random on every call, seeded with DateTime.Now.Millisecond. That allows only 1000 seeds, so two calls in the same millisecond produce the same sequence and the same name. Even with different seeds, Next(99999) can land on a number whose job file already exists, and the code never checks for that. Names run from job0.xml to job99998.xml.

I'll keep one static Random for the whole class so successive calls keep advancing one sequence. Random isn't thread-safe, so I'll guard it with a lock object. Inside the lock I loop, picking a candidate path under cJobFilePath() until File.Exists reports it free. The range, prefix, extension and path combining stay the same. One edge case: the name is free when returned but not reserved, so a caller that writes later could still collide with another process. Another: a nearly full folder makes the loop spin longer. A test should pre-create a job file and check that it is never returned, and that many rapid calls return distinct names.